The five mini-games have no automated tests. The steps that bring a test to the map, walk the player to a location, enter a trailer and steer the cursor onto an actor exist only inside the level tests, so they cannot be reused. A mini-game test also needs to hold a button while moving the stick, which the fixture cannot do today. Timed phases would take far too long at real speed. The shared test fixture should let any test class do all of this, so each mini-game can be played to a win or a loss and its outcome checked.

Today the fixture can bring the game to the main menu, send a button and run frames until a condition holds. Its Stick helper builds a CInputState with only the left thumbstick set. For each frame it hands that state to the topmost screen's HandleInput and then calls Game.RunOneFrame. LevelJobTests adds its own private helpers on top of this. Its constructor plays from the menu to the CTrailerParkScreen. Travel sticks for 10 frames and waits for the player's location OID. EnterTrailer presses A and waits for the CTrailerScreen to reach StageStateEnum.WaitingForMouseInput. State reads m_pStageStateEnum. PointAt nudges m_vecMousePosition toward an actor and asserts that m_pCStage.OnClick hits it.

The mini-game tests need the same route: start the level, travel, enter a trailer, click a prop. So these helpers belong in the fixture. I will make StartLevel return the CLevel. State becomes static, because the mini-game tests call it without an instance. PointAt takes a CGameScreen rather than a CTrailerScreen, so the same steering works on a mini-game screen such as the safe. That rests on each mini-game screen keeping fields named m_vecMousePosition and m_pCStage, read by reflection. I still need to check that for every mini-game screen. LevelJobTests then shrinks to one StartLevel call in its constructor, plus fixture calls in its test bodies.

Stick has a deeper problem. Game.RunOneFrame runs the game's own frame, which probably reads the real pads, where nothing is held. That makes it useless for holding a button across frames, which a mini-game with a held action needs. Instead I will give Stick an optional held-buttons argument, passed into GamePadButtons. The loop will call TopScreen.HandleInput and then TopScreen.Update with a 1/60 s elapsed time, neither covered nor focused away. After each frame I copy the current pad state into LastGamePadStates. A screen that checks for a fresh press then sees a continuous hold, not a new press every frame. The default of no buttons leaves existing callers unchanged, apart from the switch to updating only the top screen. The level tests that use Stick through Travel should still pass, but I will rerun them.

The mini-games have timers, such as the safe blinking red before it returns to waiting for input. At real frame time, waiting those out is slow. A Fast helper will call ScreenManager.Update with 100 ms of elapsed game time, for at most 20000 steps, until a condition holds, then assert the condition. I drive the screen manager rather than the game, so nothing else advances. The brief sleep on every tenth step probably gives background work a chance to finish. Game time's total stays zero, so any screen that reads total time rather than elapsed time would stall. That needs a look per mini-game.

Since Fast and Stick skip the game's own frame, they may leave screen transitions or audio in a state RunUntil would not. The tests therefore return to RunUntil for the conversation after a mini-game closes. ToMainMenu at the start of each test resets from wherever the last one ended.

The tests should pin down the full flow for each mini-game. The right prop opens the right screen with IsMiniGameOpen set. A win or loss closes it back to the same trailer screen, and the script resumes to WaitingForAnswerInput. IsSuccess matches the outcome, and CompletedQuestCounter rises by one only on a win. For the safe, a wrong six-key code must go to BlinkRed and then back to waiting for input.